The code is full of redundant casts, such as explicit float conversions in aspect-ratio width calculations and a nullable-bool cast on the live-view auto-connect setting. They clutter the code and trigger redundant-cast warnings. The code should read cleanly and behave exactly as before.

In the designer, the auto-connect getter returns null for an empty setting and otherwise returns `(bool?)setting.DBBool()`. The property's nullable return type already gives the implicit conversion, so the cast adds nothing. The live-view toggle width casts `IntrinsicWidth`, `height` and `IntrinsicHeight` to float each time. Because arithmetic with one float operand promotes the others, casting only `height` keeps the whole expression in float. The quotient is unchanged, and so is the truncating `(int)` at the end.

I am not rewriting these sites into a shared helper. The goal is only to drop casts while keeping each expression's evaluation order and result. The main risk is moving a conversion so that integer division happens earlier. Here the multiplication still involves a float before the divide, so that does not happen. The same sweep covers the logo width, the `TabPageIndicator` lookup and the action-bar icon sizing in other files. A test should check that a 100x50 drawable at height 68 still yields a width of 136.